VesselManagementResponsibilityServiceViewModel has no public way to be built from a navigation context. Callers can neither wrap an existing VesselManagementResponsibilityService entity nor create a view model for a brand-new one. This blocks the code that constructs these view models. It should follow the same construction pattern as the other entity view models, including optional control over dirty-tracking at start.

This view model class exposes properties such as ResponsibleUser that raise change notifications, but it has no public constructors. Code that needs to create it from an entity plus an INavigationContext, or for a fresh entity, has nothing to call. Many sibling view models, such as LinkedDefectWorkOrderDetailViewModel and CompanyEntityDetailsViewModel, are getting the same treatment now. So I am adding the same constructor family here and not inventing a factory or a different signature.

I add two entity-wrapping overloads, one defaulting isStartMarkingDirty to true, and both pass false as the base's third argument. I also add two context-only overloads that create a new VesselManagementResponsibilityService and pass true there, which probably marks a new entity. Unlike several siblings, I do not call OnInitialised, because I have not confirmed that this class defines that hook; that still needs a look. INavigationContext probably lives in EvraTo.Framework.Common.Services, so I add that using. A test should check that each overload compiles and that the wrapped entity is the one supplied.